The delivery-progress properties in the view models (currentDeliveryCount and sellCountRatio) carry redundant float casts on values that are already promoted to float. This clutters the arithmetic. Clean them up without changing any computed value, so the code reads clearly and stays consistent across the view models.

Today each summed fraction is written as (float)x.deliveriedCount / (float)x.num. The ratio is written as (float)this.deliveryCount / (float)this.deliveryNeedCount. Casting one operand to float is enough: C# then promotes the other operand and does float division. So the cast on the numerator adds nothing. The denominator cast is the one I keep, because it is what prevents integer division. The results stay identical, including the divide-by-zero cases. A zero num or deliveryNeedCount still yields infinity or NaN as before, so I am not changing that behaviour here.

The same pattern appears in several sibling view models, and I apply the same trim to each for consistency. One also has a redundant cast on m_needPrice.Count(), which converts to float implicitly. I leave the outer (float) cast on the Sum in this file alone, since it is harmless. Any test should simply confirm the values are unchanged, for example 50/100 plus 3/3 still gives 1.5.